Shop item type checks are written as bare numbers such as 5 and 6, so it's unclear which goods each branch handles. Park event effects and history entry kinds have the same problem. The comparisons should read by meaning and keep the same behaviour. That makes the shop logic easier to follow and less likely to break when someone edits it.

In SpecialItemProty, the display code branches on `_info.type == 5` for vehicles. There, `effectNum` holds the vehicle id, which drives the name, the monthly payment and the owned check. It branches on `== 6` for the futures exchange skill. `OnClickShop` repeats the `== 5` test to decide `isCar` before calling `BuyShopItem`. The same literals show up in PlayerData's purchase handling, where 1 is money, 2 is the double-wages card, 4 is the learn boost, 5 is a vehicle and 6 is the stock skill. They also appear in shopItem, shopPanel and PanelPromotion. The numbers have to agree across all of these files, and nothing ties them together.

I'll use a named enum for shop goods types and compare against `(int)ShopGoodsType.X`. I'm casting instead of retyping the `type` field because the values probably come from loaded data as ints. A cast keeps that data path untouched. History types and park effect types get the same treatment in PlayerData. The enum values have to match the current literals exactly: Vehicle = 5 and StockSkill = 6 here, plus Money = 1, Card = 2 and Boost = 4. A test should confirm those mappings, and that buying a vehicle still sets `isCar` true.